The data-access layer carries stale using directives that point at namespaces this repository file no longer relies on, and some of them may no longer exist. The aim is to strip them so the file compiles cleanly and its real dependencies are clear to readers.

This repository class in DALRETRO.Domain.Repository.Internal imports DALRETRO.Domain.Exceptions.Types and DALRETRO.Domain.Repository.Contract, and aliases XException to DALRETRO.Domain.Exceptions.XException. The body probably uses none of these anymore, and other files in the same cleanup are dropping similar imports of Models.Product, DTO and CatalogNew.Internal. If any of those namespaces get removed or renamed, the stale directives break the build. Unused ones also hide which dependencies the file really has.

I'll drop the three directives and leave the rest alone, including the ILogger alias to Sector.Registry.ILogger, which is still needed. That is less risky than reorganizing the imports. The check is a clean build: no unresolved XException or contract types, and no ambiguity between Sector.Registry and other ILogger definitions. Anything that still relies on Repository.Contract probably needs a look, because some repository interfaces now sit directly in DALRETRO.Domain.Repository.